The column lookup code calls the schema generator through an unclear accessor named b(), which makes the generation step, and the cleanup that undoes it, hard to follow. Callers should reach the generator through a clearly named accessor while keeping the same behaviour.

Right now the lookup checks whether the mode is not "Never" and whether b().y() is non-null. If both hold, it calls b().T() before reading the scripts, sets generated, and the finally block calls b().e() when generated is set, including after a throw or an early return. The logic is fine. The problem is that b() says nothing about what it returns, even though the comment has to explain the T() and e() pairing. I'm renaming the accessor to Generator() rather than adding a wrapper next to b(), because two names for the same thing would only add confusion.

All three call sites in this method must switch together, so T() and e() stay paired through the same accessor. Other files that call b() probably need the same rename and should be looked at. A test should confirm that e() runs exactly when T() ran, and never when the mode is "Never" or y() returns null.